The local that holds the absolute z rotation is named `z` in moveScriptGenerator's collision handler and `a` in moveScript's trigger handler. Both hold the same value and guard the same breakAngle check. They should share one clear name, so the angle gate reads obviously and the same way in both places, with no change in behaviour.

In moveScriptGenerator's OnCollisionEnter, a float `z` is set to the absolute value of obj.transform.eulerAngles.z. It is then tested, together with !isActive and !opening, against breakAngle and 360 - breakAngle. moveScript's OnTriggerEnter does the same computation into `a`. A single letter says little about what it holds, and the two names differ for the same idea. `z` also looks too much like the euler component it is read from. I am renaming both to `zAngle`, which states that it is the rotation angle about z. This is purely a rename: the assignment, the tag early-exit and the comparisons stay exactly as they are, with strict < breakAngle and > 360 - breakAngle.

Other files may have similar locals that should match, but I won't assume so. I will grep for eulerAngles.z before deciding. Nothing new needs a test. Existing behaviour should hold: a move starts at small tilts near 0 or 360 and not at tilts of breakAngle or more.